Some local names in the dot-grid view are misleading or misspelled. The timer that clears the dot grid after a period of no changes is called `galasTimer`, which says nothing about what it does. The border brush field on the nested `Motor` class is spelled `bodrderBrush`. Both make the view harder to read and search. Please give them clear, correctly spelled names, as part of a wider naming cleanup. Behaviour must stay exactly the same: same intervals, same reset rule, same start and stop points, same colours.

In the view's constructor, a `System.Timers.Timer` with a 3000 ms interval checks on each tick whether more than 6000 ms have passed since `refreshTimeMillis`. If so, it resets that timestamp and clears the grid. It starts on `Loaded` and stops on `Unloaded`, so a hidden or closed control does not keep ticking. The variable is named `galasTimer`, and it is unclear what that name means. The comments already call it a dot-grid reset. In the nested `Motor` class, the grey stroke brush is a private field named `bodrderBrush`, a plain typo for border.

I am only renaming. `galasTimer` becomes `dotResetTimer`, which matches the existing comments, and `bodrderBrush` becomes `borderBrush`. Both are local to this file: the timer is a local variable whose Elapsed event is subscribed to and which is captured by two delegates (Loaded, Unloaded), and the brush is private and used only where `Ellipse.Stroke` is set. I have to update every one of those references, or the build breaks. I could also take the chance to make the timer a field or dispose of it, but that would change lifetime behaviour, and this pass should stay purely cosmetic. `ColorOff` is not camelCase either, but I am leaving it alone to keep the change narrow.

This belongs to a broader cleanup in other files, such as `RaiseClientConnectionChanged` and `GetDeviceFromRequestParam`. None of those names cross into this file. There is no new logic, so a successful compile plus a quick manual check is enough: open the view, confirm the dots still clear after idling and the ellipses keep their grey border. If any test covered anything, it would pin down that the reset still happens only after the 6000 ms threshold is exceeded.